In the overhead gauge, the shield's background trail sometimes never stops shrinking when the shield drops. It can overshoot the shield's target value, and after that it keeps draining instead of settling. The trail should end exactly at the shield's current level so the animation finishes cleanly.

While the shield gauge's parent is active, the background trail `bg_shieldGauge.fillAmount` drops by `Time.deltaTime * animationSpeed` each frame. The trail is considered finished only when `fillAmount == destShieldRate`, which is an exact float equality test. Nothing keeps the step from landing below the target, so in almost every case a frame jumps past `destShieldRate`. Equality is then never met, the trail keeps falling, and whatever the finish branch does (it checks `shieldGauge.fillAmount <= 0` among other things) never runs.

I'll clamp the step. Right after the subtraction, if the value is below `destShieldRate`, I set it to `destShieldRate`. The next frame the equality holds exactly, and the existing finish logic runs unchanged. I could switch the condition to `<=` instead. But clamping also stops the bar from drawing below the target for a frame, so I prefer it. I'll also update the comment, which currently says the step has no clamp.

A test should drive a large delta past the target and check two things: the trail stops exactly at `destShieldRate`, and the finish branch fires.